Each EXIFPropertyItem stores the entry's id and TIFF type alongside its value bytes. Nothing reads those two fields, because the item is already keyed by id in the parsed-item store. The item should carry only what callers actually use, so the class stays simpler and harder to misuse.

Right now the parser reads each entry's id, type and size. It copies the value bytes out of m_Data and stores a new EXIFPropertyItem(id, type, value) in m_Items[id]. The class keeps Id and Type as public fields, but the id is already the dictionary key, and the type is probably used only during parsing to work out the value size. Carrying both on every item duplicates information and invites drift. I'll make the constructor take just the value bytes and drop the Id and Type fields. The local id and type in the parsing loop stay as they are, because they still drive the key and the size calculation.

Because the fields are public, the main risk is some other code reading item.Id or item.Type. I still need to search the project for those uses. Any caller that needs the id should use the dictionary key instead. A test should check that after parsing, each item's Value bytes still match the expected values for the known tags.